The creation-date box on this form is still referred to in code by an old "RaldaVia" field name, while the library's date box and the form's other controls now use the VCLib naming. Give the field a matching VCLib name without changing how the form looks or behaves.

The form's InitializeComponent sets up the creation-date box through the field DateCreationRaldaViaDateBox. It sets BorderStyle to Fixed3D, EditTextInShortDateFromat to true, Location (120, 7), Size (143, 20), TabIndex 3, and Name "DateCreationRaldaViaDateBox". The only problem is the field's identifier, which still carries the "RaldaVia" prefix. The library now prefers VCLib names; for example, VCLibListView is described as the newer name of DbcListView. I will rename the field to DateCreationVCLibDateBox and keep every property value the same, so the layout, tab order and date formatting do not change.

I will leave the Name string as "DateCreationRaldaViaDateBox". Anything that finds the control by name, such as resources, settings or lookups, probably keys on that string, so changing it could break them quietly. The rename also has to reach the field declaration, the Controls.Add call and any event handlers or code-behind that use the old field. The compiler will report any reference I miss. A test should build the form and check that the date box keeps its position, size, tab index, short-date editing and control Name.